Starting a manual run on a docked detector is broken. A detector that is idle in Standby gets refused, but it should be accepted. A detector already busy in a process such as Calibration must still be refused. Operators need manual runs to work on idle docked units, and the busy-unit refusal has to stay correct.

The gate for manual actions is frmMain's private canAction, which takes a device and returns whether a run may start. Its current body still needs a check. From the symptom, it probably treats Standby as a non-actionable state, or it checks status the wrong way round, so an idle docked EAGLE2 gets rejected. The fix I want changes how canAction classifies status. An idle state like Standby counts as available. An in-process state like Calibration does not. I'd rather fix this in that one predicate than special-case Standby at each call site, because every manual-run entry point should share the same decision.

I'll look at the other BaseDevice.EnumStatus values to decide which ones are "in a process". That keeps states besides Standby and Calibration from flipping by accident. The test calls canAction through reflection on a fresh frmMain. It sets one EAGLE2 to Standby and expects True, then to Calibration and expects False. That pins down both sides of the condition. It disposes the form at the end.